When a directory tree node is expanded while checks from an earlier expand are still running, those leftover checks still lower the pending-check counter and can still add their results to the shared list of child nodes. The new expand's wait can then end too early, and the node can show children that belong to a different parent. Separately, if anything throws while a node is expanding, the error is silently swallowed and the node is left in a state where it cannot be expanded again. Stale work should no longer affect a new expand, and failures should be reported with the node left retryable.

Today, BeforeExpand resets nodesToCheck to 0 and clears the static nodes list for every expand. It then hands LoadNode, as a NodeFunc, to threads that each check a child's objectClass. Each check adds container-like children to nodes and decrements nodesToCheck under instanceLock. The existing comments already admit the flaw: checks left over from an earlier expand still lower the counter and can still land in the list. Those stale decrements can make the counter look finished before the current expand's checks are done, and stale children get mixed into the wrong parent. The reset itself is also done without taking the lock.

The cause is that nothing ties a running check to the expand that started it. I want a generation number. loadGeneration is a static int that I bump together with the counter reset, both under instanceLock. Every check carries the generation it was started for, and both the add and the decrement in LoadNode only take effect when that generation still matches loadGeneration. I can't cheaply change LoadNode's signature, because the NodeFunc delegate type is used to start the threads. So the wrapper delegate stores the captured generation in a [ThreadStatic] checkGeneration just before it calls LoadNode. Each check runs on its own thread, so the thread-static value belongs to that check only. Captured-variable closures over a local gen see the variable rather than a copy, but gen is never reassigned after creation, so its value stays fixed. In BeforeExpand I read loadGeneration right after the locked increment, on the UI thread. In LoadThread, which runs on a background worker, I read it under the lock. If another expand has already started by the time LoadThread reads it, its checks simply count against the newer generation. That case still needs a look, but it is no worse than today.

Any exception inside the expand currently falls into an empty catch, and the node loses its marker. I'll catch the exception, clear the node's children, add Localised.cancelled so AfterExpand puts the "Dummy" back, and show the message through MessageManager.ShowErrorMessage with Localised.ERROR. The cancelled path already uses that marker, so both paths end the same way.

Edge cases: a check whose objectClass read throws must still decrement, but only for its own generation. The decrement is still in the shared path after the inner catch, so that holds. nodes.Clear() is still not locked. Stale adds are now filtered, though, so clearing no longer races with old results landing.

A test should start an expand and then a second one while checks from the first are still pending. It should assert that the second wait does not finish early and that its list contains only its own children. It should also force an exception during an expand and verify that the error message appears and that the node can be expanded again.